Opening the gridding options fails whenever the polygon list is non-empty but holds no entry keyed by the current input file. The exception is logged and no options tab appears. The tab should open normally, and it should remove the file's own polygon only when that entry actually exists.

Right now the guard only checks that PolygonTypesVm.ItemSource has at least one item. It then calls First with a predicate matching Key against mainWindowVm.RecentInputFileUpload.SelectedValue. If the list has items but none with that key, First throws, the outer catch logs it, and the gridding options tab never opens. The existing comment already describes this failure. I'll change the guard so it tests for a matching entry with Any and the same predicate. That keeps the removal line unchanged and makes it safe, because First only runs once a match is known to exist. An empty list is still skipped. FirstOrDefault plus a null check would also work, but Any keeps the intent plain.

I'll rewrite the comment to say nothing is removed when no entry matches. The side effect stays: PolygonTypesVm is shared with the main options, so the main list loses the entry too. A test should open gridding with a non-empty list lacking the key and expect the tab to open with the list unchanged. With a matching entry, exactly that entry should be removed.